The scheduled report editor no longer builds, because shared database helpers it calls have changed their signatures. The employee profile picker query and the scheduled report validator both take an extra argument now. The editor must compile again and keep its current picker contents and validation behaviour.

In this file the scheduled report editor fills its employee filter from GetEmployeesProfilePickerForLocation. It passes only the current location id and the current employee id, then maps and sorts the results by display name. Before saving, it runs WcfScheduledReportValidator.Validate with the result and an open connection. Both helpers now require one more parameter, so these calls fail to compile. The notification pickers and validators in other files are being updated the same way. They pass null to the picker query and false to the validator. For consistency I'll do the same here, which should probably keep each call working as it did. I still need to check in the database layer what the new parameters mean, to confirm those defaults really change nothing.

I'm choosing not to add overloads or optional defaults in the database layer. The changed signatures look deliberate, and the GUI callers are all being touched anyway. Apart from compiling, a test should pin down two things. The employee picker should list the same items in the same sorted order for a location. A report that fails validation should still return errors, so the overlay stays open.